When a background action's task faults, or one of its child fetches does, the error isn't reliably reported on the response. Callers should see that error, or an error the response carries itself, with the result set to Failed. Work that finishes cleanly should end as Completed. Any Success or Skip result set along the way should be kept.

Next to the existing cancellation helper, which sets ActionResult.Cancelled and reports whether it did, I want two matching helpers for the other ways a task ends. In the faulted case, the task's AggregateException usually wraps one cause, sometimes nested under child fetches. So I flatten it and store the lone inner exception on response.Exception, keeping the whole aggregate only when there are several. Then I check HasError rather than just task.Exception, because a response can carry its own error, for example one recorded per step of a batch, and that should fail too. In that case ActionResult becomes Failed and the helper returns true so the caller stops there.

The completion path calls response.Initialize() so the response assembles its results, such as a login's root web gathering webs and lists. It moves ActionResult to Completed only if it is still Started, so Success or Skip set during the work are not overwritten. The continuation callers probably need rewiring to run cancel, then fail, then complete. Tests should check a single fault unwrapped, multiple faults kept as the aggregate, a response error with no task fault, and Skip preserved.